The EVGuiMsg message classes do not build against the current XmlManagedMsg library. Their field definitions refer to primitive type members it no longer offers, and some classes that other messages rely on are missing. The project needs to compile again without changing what each message's field metadata says.

UMDSExternalGroupsForLocalGroupResp describes its externalGroups field with an Fdef whose type is PrimitiveType.@class. That appears once in the fieldId switch under case 14083455 and once in getAllFields. The comment there says the two entries must match. The enum member the field should now use is class_, so I use it in both places. The id, the list flag (true) and the final false all stay as they are. I could try re-escaping with @ or aliasing the type, but the sibling classes move to class_ and enum_ the same way, so following the library's names is simplest.

The same fix applies to UMDSAssociatedExternalGroupsResp and UMDSAssociatedExternalGroupsReq, including @enum becoming enum_. A using alias gets simplified, a messageId needs a ulong cast, and FileType, FileFilters and CN2CellRegSyncStatus are added. A test should check that getFieldDef and getAllFields return the same Fdef for externalGroups.